When the customer record itself cannot be written during processing, the error is silently dropped. The run carries on as if it succeeded, and the customer never reaches Falhas. Failed writes of requests and purposes already leave the customer in Falhas. A failed customer write should do the same, so the customer is kept and retried on a later run instead of being lost.

The repository method that writes the customer wraps its work in a try with a catch (Exception ex) that has an empty body. It then falls through to return retorno. Any database failure there is swallowed, and the caller cannot tell that the write failed. The request table (LGPD_SOLICITACAO) and the purpose table (LGPD_FINALIDADE) already behave the way I want: the test breaks each one and finds the customer's document in the Falhas work file. So the caller's path for logging a failure and keeping the customer probably already exists. The simplest fix is to let the exception escape with a bare throw, which keeps the stack trace. I prefer that to returning a failure value, because a return value would need new handling at every call site that the exception path already gives me. I'll add a short comment saying why the catch rethrows. Other callers of this repository method may have relied on the silent catch, so I still need to check them.

For the test, I'll seed three customers, C1, C2 and C3, with documents 111, 222 and 333. First I break CLIENTES_VAREJO and process 111 with a changed name ("Outro nome"), so a write to that table is needed. I expect 111 in falha-regras.json. The two existing cases move to 222 (the excluded customer, with LGPD_SOLICITACAO broken) and 333 (with LGPD_FINALIDADE broken). The test still asserts that CLIENTE_VAR_FINALIDADE has no rows.